The feathered fill methods on FeatherBuilder (closed curves, ellipses, paths, polygons, rectangles and rectangle arrays) leak GDI+ objects. Each call leaves behind the brush it draws with, and the path variant also leaves behind the temporary transformed path it fills. In an editor that calls these repeatedly, GDI handles and unmanaged memory keep growing until the garbage collector happens to finalize them, and long sessions can fail. Every fill call should release what it creates before returning, while drawing exactly the same result as today and leaving the caller's own objects untouched.

Each fill method follows the same shape. It gets a Graphics `g`, builds a brush `br` for the feathered fill, and picks one of two branches that both end in a call such as FillClosedCurve, FillEllipse, FillPolygon, FillRectangle, FillRectangles or FillPath. It then disposes `g`, but it never disposes `br`. The path overload is worse. When it transforms the points, it builds a new GraphicsPath `tpath` from `pts` and `path.PathTypes` with FillMode.Winding, closes its figures and fills it, and then drops it. Both are GDI+ wrappers with native handles, so until finalization they pile up at the pace of the calls.

The fix is to dispose `br` once, after the branch that used it, inside the same block that owns it. I also dispose `tpath` right after its FillPath, and only in that branch, because the other branch fills the caller's `path`, which this method must not dispose. I could wrap these in using blocks, but the methods already release `g` with an explicit Dispose, so I keep to that style to stay consistent and keep the change small. Before doing this I still need to confirm that `br` is always a brush built for this call and not the builder's shared brush or one passed in by the caller. Disposing a shared brush would break the next draw.

The same leak pattern shows up in the border brush code, where paths and a matrix are dropped after they build a PathGradientBrush, and in the photo controller, where `oldImage` is replaced without being disposed. Those get the same treatment, each in its own file. For tests, I want repeated calls to every fill overload to leave the process GDI object count flat, with pixel output unchanged. The path overload should also leave the caller's `path` still usable afterwards, on both the transformed branch and the untransformed one.